A game that is saved without any categories cannot be read back. Both the full game list and the single-game lookup fail on it, when they should return the game with an empty category list. A game with no categories should load like any other game.

When the database layer reads a game, it takes the stored category_id text, splits it on commas and runs int.Parse on every piece. A game with no categories probably has an empty string there. Split on an empty string gives one empty element, and int.Parse throws on that. So getAllGames and getSingleGame both break as soon as such a row exists. getAllGames is the worse of the two, because one bad row stops the whole list from loading.

The fix I want is to split with StringSplitOptions.RemoveEmptyEntries. An empty value then gives an empty list, and a stray trailing comma is tolerated too. I could special-case the empty string instead, but that would miss the comma case. Both readers use the same expression, so I change both.

The test adds a game with no categories through addGame. It then checks that categoryId is empty when read through getAllGames and when read through getSingleGame.